The SharePoint site collection DTO is missing site details that callers need, such as owner name and email, content database, storage quota levels and web application ID. Callers also expect the names TemplateName and LCID for the template and locale. Without these, data cannot be carried or read through this DTO.

The site collection DTO currently carries users, HttpProtocol and, somewhere in the class, SiteTemplateId and Lcid. It has no fields for owner details, content database, storage limits or the owning web application. I add OwnerName, OwnerEmail, ContentDatabaseName, StorageMaximumLevel and StorageWarningLevel as long, StorageMaximumLevelDescription, and WebApplicationID as a Guid. These are plain settable properties, so the serializer includes them in the contract.

Consumers probably use TemplateName and LCID as names for the existing values. I expose these as aliases that read and write SiteTemplateId and Lcid, rather than renaming the original properties, which would break existing callers. I mark the aliases [IgnoreDataMember] so the same value is not serialized twice. Here Lcid is already an int, so LCID passes it through without parsing, unlike the string-based locale DTO. A test should confirm that setting TemplateName or LCID updates the underlying property and that neither alias appears in the serialized output.